The stop-talking button disappears for good. It hides itself when the character stops talking, but then never comes back the next time speech starts, so after the first pause there is no way to interrupt a long reply. It should reliably show while the character is talking and hide when it is not, every time. The host's "stop" command and its status line should report and act on that same visible state. The scene tests should be able to tell whether the button is currently shown.

Right now StopTalkingButton.Update hides the button by calling SetActive(false) on its own GameObject. In Unity, an inactive object stops getting Update calls, so the branch that would call SetActive(true) once isTalking resumes never runs. The button is stuck hidden after the first time speech ends. The host builds the button with a plain Add followed by AddComponent<StopTalkingButton>. The host's "stop" command and its status string both read gameObject.activeSelf. Host.Find walks GameObject.all and returns the first matching component.

I want the object to stay active and only its visibility to change. A CanvasGroup does this: setting alpha to 0 or 1 hides or shows the button while Update keeps running. So the host creates the button object, adds a CanvasGroup before adding StopTalkingButton so GetComponent<CanvasGroup> always finds one, and then adds the button component. The "stop" command only calls OnClick when alpha is above 0, and the status line reports "shown" or "hidden" from the same check. SceneTests.StopButtonShown reads alpha the same way.

Because the button no longer goes inactive, Find can use MonoBehaviour.FindObjectOfType in place of the hand-written loop. That matches how the slider now looks up its GoogleMapButton. FindObjectOfType probably skips inactive objects, which would only have been a problem under the old hiding scheme. A test should check that the button is shown while speech is running and hidden after it ends. It should also check that the button is shown again on the next utterance.